The generated fiscal-printer commands (pecfimpcomandos and its siblings) now reach the Elgin driver through the SdtZalleTix wrapper, but no test checks that these calls arrive at the driver with the right arguments, or that failures are reported the way callers expect. I want tests that pin down three things. A normal item sale opens a receipt and sells the item on model 4. A negative value becomes a discount on the last item. A printer model with no driver fails with a clear message and never touches a printer.

The wrapper hands each call to ZalleTix.Elgin only when ImpMod is 4. Every other model returns 1 with a message starting "Modelo " plus the model number. For model 4, the driver's 1 becomes 0 and anything else becomes 1, with the driver's error text attached. The callers depend on this 0/1 contract and on retMsg. There is no hardware in the test run. So the useful check is what the wrapper asks of the driver. The test helper DeviceLog("Elgin") probably reads the calls that a test double of the driver records under dir.

The first test follows what pecfimpcomandos does for IMPRIME_ITEM. It checks that rverificadocaberto reports an empty status, then opens the receipt, reads the COO ("000000" from the double), and sells one item. It then asserts the exact pipe-joined arguments of Elgin_AbreCupomMFD and Elgin_VendeItemDepartamento. That fixes the argument order and shows that comma decimals such as "1,500" and "5,999" pass through unchanged. The second test sends "-0.50" to iacrescimodescontoitem. It expects Elgin_AcrescimoDescontoItemMFD with item 000, type D, "$" and the amount without its sign. This pins the rule that the sign picks discount over surcharge.

The third test uses model 11 on icancelacupom. It asserts a result of 1, that the message names "Modelo 11", and that no Elgin.log exists in dir. That last check matters because the model check has to happen before any driver call, not after a failed one. These tests go next to the existing ones, such as the md5 test, and reuse the same dir. Whether DeviceLog and the driver double already exist still needs a look.